Setting a different time limit on the level timer in the inspector changes nothing. Both the plain timer and the on-screen timer still count down the default eight minutes. They should count down from whatever value the designer enters, so levels can have their own limits.

Right now the constructors of both timer and timer2 set allowedTime to 480 and copy it straight into currentTime. The inspector writes its value into allowedTime after the constructor runs and before Awake. By then currentTime already holds 480, so the countdown ignores the override. For timer2 this is also visible on screen, because its first text update comes from currentTime. The fix is to keep the 480 default in the constructor and move the currentTime assignment into Awake, ahead of starting TimerTick and ahead of timer2's first text update. That way it picks up whatever value was serialized. Initializing lazily inside the coroutine would also work, but it risks showing a stale value in timer2's first text update.

For tests, I'll simulate the inspector with subclasses whose constructors set allowedTime to 2. For timer, the test should check that the lose level loads after 2 seconds plus a step. For timer2, it should check that the GUIText reads "2" right after adding the component, and that it times out after 2 seconds as well. The existing 480-second test should still end in sp_lose_timeout.